In the user edit form, whatever is typed into the email, mobile and telephone boxes is thrown away on save. The stored user keeps its old contact details, or has none. These contact fields should be saved like the other user fields, so that entered contact information is kept.

The method that copies form values into `_entity` trims and assigns `txtUserName` and `txtQuickCode`, and converts `radioGroup_Sex.EditValue` with `ToInt()`. After that it sets `AuditStatus`, `EnableMark` and `DeleteMark` to default values. Nothing in it reads `txtEmail`, `txtMobile` or `txtTelephone`, so those three fields on the entity never get a value from the form. The fix that matches the existing pattern is to assign each one from its textbox with `Text.Trim()`, right next to the other text fields.

One edge case is empty or whitespace-only input. It becomes an empty string, not null, and I should check whether the entity or database expects null there. The load path, where the entity fills the controls, probably needs a look too, so that editing an existing user shows and keeps what is already stored. A test should save a user with padded email, mobile and telephone values and confirm the trimmed values are stored.